Several methods in the working service code use unclear local and parameter names with a trailing "0", such as conDbPath0, db0, eventName0 and start0. Update_ConfigKeyVal also declares sql as an empty string long before it is used. These make the code harder to read and review. The aim is clearer names and tighter variable scope, with no change in behaviour.

In open_conn, the path "../conf/" plus name is held in conDbPath0 and then spliced into the SQLite connection string. The ConfigKeyValService constructor takes db0 and assigns it to the db property. Update_ConfigKeyVal declares sql as "" at the top. If there is no existing row it returns early through Insert_ConfigKeyVal and sql is never used. Otherwise sql is set to the update statement. None of these names say anything useful, and the early declaration suggests sql might be read on some other path, which it isn't. I'll rename the path variable to dbPath. I'll call the constructor parameter db and keep this.db so the property and the parameter don't clash. I'll declare sql where it is assigned, after the early return.

The same pattern shows up in the event dispatch code. filterEvent loops with eventName0, which I'll rename to legalEventName so it reads differently from the eventName argument. The thread-start delegates named start0 become start. Each one stays inside its own foreach body, so the reuse causes no conflict. All of this is renaming and scoping only. The SQL text, the parameters and the connection string stay the same. Existing tests for inserting versus updating config values should still pass. A quick check that Update_ConfigKeyVal still inserts when the key is missing and updates when it exists is enough.